When the coaching-session-stopped notification arrives twice in quick succession, the delayed firmware-update message can be lost or crash. One callback may dispose the other's timer or hit a null field. Each notification should show its message once, with its own timer cleaned up.

Today each notification creates a one-shot Timer stored in _coachingSessionStoppedTimer. The callback shows the dialog, then disposes whatever the field currently holds and nulls it. Because the callback reads the shared field rather than its own timer, a second notification within 500 ms overwrites the field. The first callback then disposes the second timer, so its message never appears, and the first timer is never disposed. If both callbacks run, the later one can read a field the other already nulled and throw a NullReferenceException on a thread-pool thread.

I'll capture the new timer in a local that the lambda closes over. The callback disposes exactly that instance, then clears the field with Interlocked.CompareExchange, only if it still points to this timer. That way a newer timer stays referenced. Locking around the field would also work, but the compare-exchange is enough for a single reference. A test should fire the event twice rapidly and check that two messages appear, nothing throws, and the field ends up null.